The OAuth registration handler cannot be built by dependency injection, and it has no way to hold a pending registration request and its end-point before the setup dialog has gathered scopes and parameters. The setup flow needs to stage the request first, without any call to the backend, and send it only once the dialog completes. The send method's name should also say that the request goes out with the dialog's parameters.

Right now the handler exposes OAuthAuthorisationState and a Register method that takes the dialog's scopes and additional parameters, updates the pending request and sends it to the BFF. Nothing in the lines I have sets PendingRequest or RegistrationSubPathUri, and there is no constructor to assign _httpClientFactory or create the state. OAuthDataManager now takes the handler in its own constructor and reads registrationHandler.OAuthAuthorisationState from it, so the handler needs its own constructor. The state has to be created once there, so the data manager and the handler work on the same object.

I'll add a constructor that takes IHttpClientFactory and creates the state. I'll add a method that only records the request and the sub-path, with no HTTP call, so the dialog can open first. I'll rename Register to CompleteRegistrationWithParams so the two steps read as a pair. Callers of Register, and probably the IOAuthRegistrationHandler interface, need updating. A test should check that staging makes no HTTP call, that it fills the shared state, and that the completing call sends the staged request to the staged sub-path with the given scopes.